Spoken skill descriptions sometimes read out long, noisy decimals for the skill's use interval instead of a short, clean number of seconds. This affects both the Chinese and English announcements on the change-faction skill list. Screen-reader users need these values spoken as plain, readable numbers, matching how other screens should present them.

When a skill in the change-faction menu gets focus, the handler builds two TTS strings. They include `skillBase.dwIntervalTime * 0.001f`, interpolated with default float formatting. Because 0.001f is not exact in binary, the product is often a little off. On runtimes whose default float formatting gives the shortest round-trip text, that error shows up as extra trailing digits, and TTS reads every one of them aloud. The same pattern appears wherever millisecond or tenth-based fields are scaled by 0.001f or 0.1f. So I am fixing pet move speed and intervals, item weight and fly/swim speeds, and the Moba and skill-layer descriptions in the same pass, so all screens sound alike.

I could rewrite the arithmetic, for example dividing by 1000f, but that would mean reviewing each expression separately. Adding a `G7` format specifier keeps the expressions as they are and rounds to about the precision a float really has, so the artifacts disappear. Culture handling of the decimal separator stays as it was. A test should check that typical millisecond intervals are announced as short decimals with no trailing noise, in both languages.